In one step of this exercise module, the six answer buttons show the cardboard choices ("Paolo", "Piero", "It cannot be determined" and so on), which belong to a different question. The question here is about a unit of measure, probably the square meter. The pupil needs answer choices that fit the question, or the step cannot be answered sensibly.

Right now this step fills risp1 to risp6 with the Paolo/Piero cardboard answers and passes them to the button setup. The rest of the step (the prep_la.p_l1_11 layout, then lungh_p 180 and alt_p 40 for the buttons) is about this same topic. The cause looks like answer texts reused from the earlier cardboard question and never replaced. The fix is to write the six strings this question needs: squares with sides of 1 meter, 1 decimeter and 1 centimeter, plus "The meter", "The square meter" and "The liter". I am not changing the button geometry or the checking logic.

The answer check probably works by button position, not by text. So I need to confirm that the index the step treats as correct lines up with the new order. I should also check that a 180-wide button fits "A square with sides of 1 centimeter". A test should open this step, press a wrong button and confirm an error is counted and nothing advances, then press the right button(s) and confirm sotto_es moves on.